The network health checks compare response.Status against a bare 100 to decide whether a request succeeded. This happens in the backup-host check, the match-not-started check, the match-started check and in MyNetworkManager. The meaning of 100 isn't obvious, and the comparison can quietly drift from the status values the API actually defines. These checks should express "the API returned OK" in a readable, single-sourced way.

Right now each check coroutine creates a ResponseData<object>, yields on ApiRequst.GetInstance().CheckNet or CheckNetByBackupHost, and treats any response.Status other than 100 as a failure. On failure it sets isLocalConnectionDelay, bumps checkBackupHostFailTimes, or in MyNetworkManager sets localNetConnectionStatus to false. The literal 100 is probably meant to be the API's success code, but nothing at the call site says so. If that code ever changes, every copy has to be found by hand.

I'll compare against the named ApiStatus.OK value, cast to int because Status is an int. That keeps the same behavior only if ApiStatus.OK really equals 100, so I still need to confirm the enum value before relying on it. I'm also changing the check in MyNetworkManager so no bare literal is left for this meaning. A quick test should feed a Status of 100 and a non-100 value through one check and assert that only the latter marks the connection as delayed.